Only EncounterSocial missions count as hotspots that meet other players, so PvP and coop hotspots are treated as social in one place in the server and as non-social elsewhere. All three kinds should be recognised as social hotspots consistently. The coop hotspot marker also needs placeholder art on the map.

Today `IsSocialHotspot` is true only for `MissionTemplateType.EncounterSocial`. The server therefore repeats the PvP and CoOp checks itself before adding a combat hotspot to `hotspotsWithFriends`. Any other code that relies on `IsSocialHotspot` probably misses PvP and coop hotspots, even though they also meet other players named by their target ids. I am widening the property to cover EncounterSocial, CoOp and PvP, and reducing the server condition to `combatHotspot.IsSocialHotspot`. That keeps one definition instead of two copies that can drift apart. Keeping the server's explicit checks on top would still work, but it would leave the same duplication in place.

For this server loop, the set of hotspots picked for friend selection stays the same. One difference: the property returns false when `BalancingData` is null, whereas the old expression read `BalancingData.MissionType` directly. Every other caller of `IsSocialHotspot` still needs a look, because each one now also sees PvP and coop hotspots. The map asset provider needs a "Hotspot_Coop" placeholder next to "Hotspot_Social". A test should check that PvP, CoOp and EncounterSocial hotspots land in `hotspotsWithFriends`, that other mission types do not, and that null balancing data gives false.